The blend mode enum used by GraphicsState2 has single-letter members, a through l, and the class stores its state in fields named c, d and e. Anyone reading or writing code against it has to keep the mapping table from the enum's doc comment open to know that BlendMode.h means ColorBurn or that d holds stroke opacity. Tests read just as poorly. The enum members should carry the PDF blend mode names that callers pass and read, and the backing fields should have meaningful names. Behaviour and the emitted PDF names must not change.

Right now GraphicsState2 keeps the blend mode in a field called c and the stroke and fill opacities, which are transparency percentages clamped to 0–100, in fields d and e. The BlendMode enum's members are the letters a to l. The only key to them is a doc comment on the enum: a Normal, b Multiply, c Screen, and so on. BlendModeName switches over those letters to return "ColorBurn", "Darken" and the rest, and the default-state check compares c against BlendMode.a. None of it is wrong, but every use site is opaque. There is also a name clash: the field c and BlendMode.c mean different things.

I want the enum members to be the PDF names themselves, Normal, Multiply, Screen, Overlay, Darken, Lighten, ColorDodge, ColorBurn, HardLight, SoftLight, Difference, Exclusion. They must stay in exactly the current order so each name keeps the underlying integer of the letter it replaces. If any code elsewhere casts or persists these values, nothing shifts. Normal stays first, which keeps it at zero, so a default-initialised field still means Normal. I'm renaming rather than using something like a string-typed mode because the switch in BlendModeName and the typed property are fine. Only the names are the problem. Once the members are self-describing, the mapping table in the doc comment adds nothing, so I'll shorten it to say the members use the PDF names.

In GraphicsState2 the fields become blendMode, strokeOpacity and fillOpacity. The property setters keep their Math.Max/Math.Min clamping. The default check keeps comparing against Normal and zero. Each switch arm maps the renamed member to the same string it returned before. The default branch still returns "Normal", so an out-of-range value like (BlendMode)99 still falls through to it.

Other references to the old letters across the project need updating, since the enum is internal. The writer tests use BlendMode.b and the a/c/h/l cases, and they should switch to the new names. The tests should keep pinning the same outputs: "Normal", "Screen", "ColorBurn", "Exclusion" and the fallback for an unknown value. They should also keep the Multiply state with 25% fill matching by IndexOf and the opacity clamping at 100 and 0. That shows the rename changed no behaviour.